Choice-list code across the editor casts domain element managers to IModelingElementManager (and similar interfaces) before handing them to ModelingElementManagerWrapper. These casts add noise and hide type mismatches until runtime. The calls should pass managers directly, with compile-time checking and no change in behaviour.

In this component, the choice list for a selected node builds a ModelingElementManagerWrapper. It seeds it with only that node's id and gets the manager from DomainElementManager for the node's element type. Right now the manager is cast explicitly to IModelingElementManager at the call site. The same pattern shows up in the SWMM component, the scenario wizard, the sanitary-load table and the directed-node domain code. Those places also cast to ISelectableManager, IEditLabeled and IProject. The casts are probably leftovers from when DomainElementManager returned a narrower type than the wrapper's constructor accepts. Each one is an unchecked downcast, so a wrong type would only show up at runtime, and the `as` casts would give null rather than fail.

I'll drop the casts and pass dem directly. I'm relying on the returned manager type already satisfying the wrapper's constructor, which the compiler will confirm. I'm not adding an `as` check, because that would turn a mismatch into a silent null. Compilation is the main test. A test should still check that AvailableChoices for a single node id returns the same entries in the project's identifier format as before.